In the APEv2 tag reader, the code that locates the header/footer signature steps back by a hardcoded 8 instead of using the signature's known length. Tie these offsets to the signature constant so the position math stays correct and self-explanatory.

When the reader finds the APE header/footer signature, it rewinds the stream by a literal 8, then one more byte, and re-reads APE_HEADER_FOOTER_NAME.Length characters. Once the name matches, it records _offsetInStream as the current position minus a literal 8. The comments say "eight characters" and "eight bytes past the signature's start", which only hold because the signature is eight characters long. The literal 8 in each place quietly duplicates the constant's length. The read call already uses APE_HEADER_FOOTER_NAME.Length, so the three places can drift apart and readers have to know where the 8 comes from.

I'll replace both literals with APE_HEADER_FOOTER_NAME.Length. The separate one-byte step stays as it is, since it is a different adjustment. For an ASCII signature read with ReadChars, character count equals byte count, so behaviour shouldn't change, though I should confirm the reader's encoding. A test should check that _offsetInStream points exactly at the signature for both a header and a footer tag.